The curtain wall frame settings component subscribes to the library-part and connection manager events when it is constructed. Those managers are singletons, so a component that has been deleted from the Grasshopper canvas stays referenced and keeps reacting to library and connection changes. Deleted components should stop listening and be collectable. A component restored by undo or paste should listen again.

The constructor attaches OnLibPartsChangedEvent to AC_LibPartManager.Instance.LibPartsChanged and ValidateOnConnectionChanged to AC_ConnectionManager.Instance.ConnectionChangedEvent. The comment relies on a finalizer to detach them. That cannot work: the singletons' delegates hold the component alive, so the finalizer never runs while those subscriptions exist. A deleted component therefore leaks and keeps validating on every change. I'll detach both handlers in a RemovedFromDocument override, before calling the base. The finalizer is probably worth dropping as well, since it cannot do its job. The shared base class currently declares RemovedFromDocument as sealed, so it has to become a plain override there, keeping its own base call.

Removal is not final in Grasshopper, because undo can put the same instance back. So AddedToDocument has to attach the handlers again. To avoid double subscription when the constructor has already attached them, I'll unsubscribe before subscribing; removing a handler that isn't attached does nothing. A test should check that a removed component no longer reacts to LibPartsChanged or ConnectionChangedEvent. It should also check that after re-adding it reacts exactly once per event.